The report design form still calls the file and directory helpers through the old ELTATO.Utility namespace. The shared utility library now lives under Fentavan.Utility, so these references need to point there. Otherwise the form is out of step with the rest of the client and probably fails to build.

This form calls the helpers by their fully qualified names. It uses ELTATO.Utility.IO.FileHelper.IsExistFile to check for the zh-CHS.xml localization file before loading it into StiOptions. It uses ELTATO.Utility.IO.DirectoryHelper.IsExistDirectory to check the Mrts folder in SelectReportFileByDataType. The neighbouring SplitOrder forms are moving the same calls, along with OperationResult, IPScanner and the using aliases, to Fentavan.Utility. If this file is not changed it will probably no longer compile. At the least it would still depend on a namespace the rest of the client is leaving.

I am changing only the namespace prefix and keeping the fully qualified style. Adding a using here would risk clashing with System.IO names in this form, and it would not match how these call sites are written. Behaviour should not change, because the helpers keep the same names and signatures. ELTATO.Version is not part of this rename and stays as it is in the other files. A build of the client is the main check. A smoke test should confirm that the localization file is still loaded and that report files are still picked from Mrts.